Several test classes each define their own copies of the same player and scene helpers: health-manager access, a reflective read of current health, object placement, animator state checks, and screen-point conversion. The copies are identical or nearly so and can drift apart. Tests should share one definition of each helper.

EnemyTests currently declares three private static helpers. Hm fetches the player's HealthManager. Health reads the non-public CurrentHealth field by reflection. Place sets a GameObject's position at z = 0. HazardTests, PlayerTests, PlayerStateTests, LevelFlowTests and WorldTests repeat some or all of these, sometimes alongside Pm, Ctl, Cf, State, Source and ScreenOf. Every file already uses `using static Host`, so moving these into Host as public statics makes them visible everywhere without any edits at the call sites. That beats a shared base class, since the test classes inherit nothing today.

EnemyTests only has to drop its local Hm, Health and Place, and the calls bind to Host. Names must stay the same, and Host.Place must keep the z = 0 behaviour. A local definition left behind in any class would hide Host's copy, so each one has to go. MainSceneTests' State(string, string) used C<Animator>(path), while Host resolves the path with O. That is probably equivalent, but it is worth checking. No new tests are needed. The existing suites should still compile and pass unchanged.